When a window layout saved with the legacy command mode "sidebar" is loaded, the command prompt does not end up in the side bar. Loading such a layout should put the prompt in the side bar with the popout style, so older saved layouts keep working.

The layout reader maps each legacy command_mode value to a pair of CommandLocation and CommandStyle. Under "sidebar" the two values are swapped: it sets CommandLocation to CommandPromptLocation.Popout and CommandStyle to CommandPromptStyle.Sidebar. That treats a location as a style, so a layout saved with the sidebar mode loads with the prompt in the wrong place. The neighbouring case already assigns CommandPromptStyle.Popout as its style, so swapping the two back is the natural fix. It gives CommandLocation = Sidebar and CommandStyle = Popout, and nothing else needs rewriting.

To pin this down, I'm adding a test to the RuiIo layout tests. It reads a bare dock_bars element with command_mode="sidebar" and asserts both properties. Asserting both guards against either value being swapped again. The test calls EtoApp.Ensure first, like the other tests there, probably because reading a layout needs the UI platform to be ready.